The sniper kill-cam and hit counting misbehave. A bullet that hits on its very first travel step never has the kill-cam started on it: the cam only begins once a bullet survives a step, so the hit is reported finished without ever being followed. When a weapon fires several bullets per shot, each of them can ask to be tracked, although the cam can only follow one. The flag that records whether a bullet's hit was counted starts fresh on every step, so a bullet crossing targets over several frames does not keep it. Tracking and counting should hold for a bullet's whole flight.

Today, each frame, the bullet update walks the list of bullets in flight. It gathers the colliders crossed this step and, if there are any and a scope exists, calls scope.OnBulletHit with a countHit bool declared locally as false. It then moves the projectile, adds the step to distanceTraveled, and only when the bullet goes on and is still under maxDistance does it call scope.TrackBullet before continuing. So a bullet stopped on its first step reaches TrackBulletFinished with no TrackBullet before it, and the cam never starts. In FireBullet, trackBullet is just the caller's flag combined with allowBulletTracking, so every bullet of a volley can be marked as tracked.

I'll call TrackBullet at the top of each bullet's step, before the raycast and the hit handling. The cam then starts before the first hit, and a hit on that first step is held on rather than skipped. I'd rather do that than add a second TrackBullet call on the removal path, because that would start the cam after the hit has already been handled. The countHit state moves into a field on Bullet and is passed by ref, so it persists across steps. What OnBulletHit does with it still needs a look, but it probably marks a hit already counted for that bullet. In FireBullet I'll mark a bullet as tracked only if no bullet in the list is tracked yet. This also covers a tracked bullet still in flight from an earlier shot, which is what following one bullet at a time means. I'll note the rule in the doc comment.

Tests should pin down three things: a shot at point-blank range gets TrackBullet before TrackBulletFinished, a multi-bullet shot yields exactly one tracked bullet, and the hit count holds for a bullet that crosses targets over several frames. The scene harness turns allowBulletTracking off by default, so the tracking tests have to turn it on.